Exporting an RSA key to DER sometimes fails because some RSAParameters byte arrays come padded with leading zero bytes, and DER refuses such integers. Key encoding should succeed for every valid key and produce well-formed DER integers.

Encode builds a DER SEQUENCE from a mix of ints and byte arrays. It writes an int with WriteInteger and hands each byte array straight to WriteIntegerUnsigned. RSAParameters can pad its values with leading zero bytes, and DER does not accept those redundant leading zeros, so encoding a padded component breaks. The fix belongs at this single call site, which covers every RSA component.

Before writing each byte array, I skip its leading zero bytes and pass the rest as a ReadOnlySpan, which avoids copying the array. The loop stops at Length - 1, so an all-zero value keeps one zero byte and still encodes as 0 rather than as an empty integer. I also update the summary comment to mention the trimming. A test should encode a component with leading zeros and check that the output matches the unpadded encoding. A second test should show that a value made only of zero bytes encodes as zero.